When the form is given a manual start position, it appears at the wrong place: its horizontal and vertical coordinates are swapped. Separately, after the vertical scroll bar is removed during layout, the form still behaves as if that scroll bar were showing. Both need fixing so windows open where requested and lay out correctly.

Where the start location is applied, the code clamps top and left to zero and then builds the Point as (top, left). Point takes x first, so the form's vertical offset becomes its horizontal position and the other way around. A square offset hides this, but any asymmetric request lands the window in the wrong place. Passing (left, top) fixes it. The comment that documents the swapped order has to change too, or it will mislead the next reader. The client size and MANUAL start position stay as they are.

In the layout loop there is a branch that widens the form by the scroll bar size so the bar does not cover content, then clears setting. It leaves isVScrollVisible unchanged, so any later code that reads the flag probably thinks the scroll bar is still there. I'll clear the flag in that same branch. Tests should use a non-square offset to check placement, and should check the flag after this branch has run.